When the FreeCoinsMenuData.txt table is missing, finishing the Free_Coins rewarded video should simply grant nothing. The game must not crash or log an exception. Players who watched the ad need to return to a working game, even without the reward data.

Right now FreeCoinsMenuManager only creates FreeCoinsData when GetFileData returns text. With no file, FreeCoinsData stays unset. After that, GetNextReward reads FreeCoinsMenuDataList and falls back to FreeCoinsMenuDataList[0], so it fails either on the missing data object or on an empty list. GameManager then uses the reward straight away in its FREE_COINS branch. I want to always construct an empty FreeCoinsMenuData and only overwrite it from JSON when data exists. I also want GetNextReward to return null when the list is empty rather than index into it. GameManager should then return early on null. I prefer this to wrapping the call in a try/catch, because an empty table is a legitimate state and not an error.

The test hides the resource file only while the harness opens, then restores it in a finally block so other tests still see it. It taps FreeCoins and waits. It should pin down three things: the "watched to the end" line still prints, nothing is "added", and the log contains no "Exception".